The schema, procedure and parameter list classes in this file no longer build against the shared base list type in EvdeFen.Sql. The compiler rejects many of their overrides because no matching virtual members exist, so the project cannot be built at all. I want these classes to plug into the base list's real extension points again, so that sorting, key lookup, field access, visibility filtering and invalid index or name errors behave exactly as they do today. Any existing calls to the classes' current method names must keep working.

Right now the schema list overrides CompareSchemas, GetSchemaKey and GetSchemaField. The procedure list overrides CompareProcedures, GetProcedureKey, GetProcedureField, ThrowInvalidProcedureIndex, ThrowInvalidProcedureName and IsProcedureVisible. The parameter list has the same pattern with its parameter names. Both lists also override four extra-info accessors, GetExtraInfoByIndex, GetExtraInfoByName and the two ListExtraInfoNames variants. The base list does not declare members with these names. Its hooks are generic: Compare, GetKey, GetField, ThrowInvalidIndex, ThrowInvalidName, and a visibility filter called JJ. IsProcedureVisible already calls base.JJ for every filter except 1001, which shows that name is right. So every one of these "override" keywords points at nothing, and the build fails.

I could rename each method to the base name. But the descriptive names may be called directly somewhere else in the project, and I have not audited every call site yet. So I will add a one-line override for each base hook, Compare, GetKey, GetField, ThrowInvalidIndex, ThrowInvalidName and JJ. Each one forwards to the existing method, which stays with its current body and drops the override modifier. The base list then reaches the real logic, and any direct callers keep compiling. The column list in a neighbouring file needs the same treatment: GetNamePart, CompareColumns, GetColumnNameForError and IsColumnVisible each sit behind the generic hook.

The extra-info accessors are different. They do not map onto any base hook, so I only drop the override keyword and leave them public. They are plain methods on the class, and their behaviour does not change.

One trap is recursion. IsProcedureVisible must keep calling base.JJ, not this.JJ. The new JJ override forwards to IsProcedureVisible, so an unqualified call would loop forever. The column list's IsColumnVisible currently calls base.IsColumnVisible, which must become base.JJ for the same reason. The existing behaviour stays as written. Null sorts before any value in all the comparers. Schemas order by catalog then schema, procedures by catalog, schema and name, and parameters by name only. An unknown field name gives an empty string for schemas and falls back to the procedure name for procedures. The parameter error messages still name the procedure of the first entry when the list is not empty, based on the D() count.

Other small build errors come along with this. BatchOperationManager needs to be declared partial, because probably another part of that class lives in a separate file, though I still need to confirm that. Elsewhere, the bare StatementType reference in StatementTypeName needs qualifying as EvdeFen.Sql.StatementType. A neighbouring file also needs a using for EvdeFen.Sql. I should check the rest of the project for callers that relied on the old override names through a base reference, since those calls would now go through the generic names.

Tests should go through the base list API rather than the helper names. Sorting a mixed list with a null entry should put the null first and follow the documented key order. Looking up a bad index or name should raise the SqlException with the expected message, "Invalid procedure index [{0}]." for procedures. Filter 1001 should hide hidden procedures, while other filters should defer to the base rule. GetField with an unknown name should return an empty string for schemas and the procedure name for procedures. Above all, the project should build.